In the user profile settings screen, when one settings item finishes editing, it clears the shared "currently edited item" reference even if a different item now owns that edit. Another item's in-progress edit can then be forgotten. Ending an edit should only release the reference when it belongs to that item.

The end-of-edit routine restores the normal state and then sets the static `currentlyEditedSettingsItem` to null with no condition. Because the reference is shared across all settings items, any item that ends its edit wipes it. That includes an item that already lost the edit to another one. If item A ends its edit after item B has become the current editor, B's ownership is silently dropped. Code that relies on that reference would then act as if nothing is being edited. The caller further down already guards with `currentlyEditedSettingsItem == this`, which shows the intended rule. I'll apply that same identity check inside `EndEdit` itself instead of requiring every caller to guard, and update the caller's comment so it no longer claims the clear is unconditional.

The caller's own check becomes redundant but harmless, so I'll leave it. A test should start editing on A, switch to B, then end A's edit and assert the reference still points to B. Ending B's edit should then clear it.